The trials screen needs each variety's accession species and scope, for example to select varieties with the same characterization grade. Loading the full accession just for that is heavy. We want a light accession read from the second service, cached, where a failed read does not break the screen.

Today the loaders here read from `Global.Cache`. On a miss they go to the service for a full accession, then check that the id matches before returning it. For "select same" I only need the accession's species and scope, and the second service already exposes `CacheLoadAccessionLite(signature, idAccession)`. So I am adding `LoadAccessionLite(Guid id)` in the same style. It takes a per-key lock through `Locker.Lock`, so two callers on a miss do not both hit the service. It looks up the key "AccessionLite." plus the id in "N" format, and on a miss calls the client from `Global.CreateWebServiceClient()` inside a using block. I pass the signature "CacheObject" rather than a screen's signature, because the result is shared through the common cache.

A failed call is logged and gives null. I deliberately do not store null, so the next request retries instead of keeping a missing entry. When the read succeeds, I add it with the id as the third argument, probably so it is invalidated along with that accession. Tests should pin a cache hit that returns without any service call, and a miss that fails, returns null and leaves the cache empty.